The shared spacing-kind values are never set up. Every create method for SpacingKind hands back null instead of a usable value, so any code that asks for single, double, at-least or another spacing crashes or misbehaves. Each kind should return its own fixed instance that carries the matching numeric code.

SpacingKind declares seven private static readonly fields, CONST_NOCHANGES through CONST_ATLEAST. None of them has an initializer. The summary notes that the create methods simply return whatever those fields were set to, so today they all return null. The doc comment already lists the code mapping: 0 noChanges, 1 single, 2 oneAndAHalfLine, 3 double, 4 multiple, 5 accurate, 6 atLeast. The simplest fix is to give each field an inline initializer that builds a SpacingKind with its code. A static constructor would also work, but inline initializers sit next to the declarations and make the code for each field obvious. Strike and Underline have the same empty fields and get the same treatment, each with its own codes, so the three types end up consistent.

The type probably has a private constructor that takes the int variant, as Strike and Underline do. I still need to check that. I also need to check whether the stale summary text about initialization living elsewhere should be reworded. A test should call each create method and pin down three things: the result is not null, it carries the expected code from 0 to 6, and repeated calls return the same instance.